The puzzle tests and the Scene1 tests each build the same timed-level clock setup by hand. That setup is a clock button, a needle, an empty filler, and hidden fade, win and tryagain objects. Keeping the two copies in step is error-prone. The tests should share one definition of this setup so it can change in a single place.

Right now the puzzle test setup takes the puzleNextBtn component and assigns it a clock with a Button, a needle and a filler with Images, and sets the filler's fillAmount to 0. It then creates fade, win and tryagain, and deactivates them along with the clock. Scene1Tests repeats the same block line for line against its scene object. Only the target object differs, and the two types probably share no interface, so I'll put a shared helper on Stage that takes the level as dynamic and assigns the fields by name.

Dynamic has a catch. The array literal in the loop would be implicitly typed as dynamic[], because the element types come back as dynamic. I'll write it as an explicit GameObject array. The Button and Image usings move into the Stage file, and this file no longer needs UnityEngine.UI. The existing tests should still pass unchanged. That confirms the clock starts inactive with an empty filler for both callers.